The sphere intersection code uses a boolean with a misspelled name, `insideISphre`, which makes the ray–sphere logic harder to read and search. Give it a clear, correctly spelled name. Intersection results must not change. This is part of a wider naming cleanup across the ray tracer.

The sphere's intersection routine sets a flag when the ray origin is strictly closer to the center than the radius. If that flag is off and `dist` is negative, it returns `r0`. If `sq2` comes out negative, it also returns `r0`. Otherwise the flag decides the root: it subtracts `Math.Sqrt(sq2)` from `dist` when the origin is outside and adds it when inside. The only problem is the name `insideISphre`, which reads like a typo and hides what the flag means.

I'll rename it to `insideSphere` at its declaration, its assignment and the negated check, and leave the branching and arithmetic alone. The variable is local, so nothing outside this method should need to change. Other files are getting similar renames, so this fits that sweep. A test should check that intersection distances stay the same for rays starting outside the sphere, inside it, and pointing away from it.